The memo panel on the main Jalvelix window needs to work as a shared notepad across all installations. When a user adds a memo with the plus button and types its text, it should be stored in the system database (jalvelix_system, table prg_memo), appear in the memo list, and be keyed by its database ID. When the user clicks a memo and presses the minus button, that same memo should be deleted from the system database. Right now this flow is not covered by a test, and the add/remove behaviour needs confirming.

The main window, Jalvelix_New_Start, has MemoPlus_Click and MemoMinus_Click handlers and a Telerik RadListView held in _RLV2. The plus handler probably asks for text through the Par_Input_Custom dialog (txt_Pass, btn_OK). The list key for each item has to be the memo_ID row from prg_memo in jalvelix_system, so other installations see the same memos and deletion targets the right row. According to the comment, RLV2_MouseClick stores the clicked key in _RLVIndex, and the minus handler deletes using that value. I still need to check that the handlers actually read and write the system database rather than the per-company one, and that the list key is the ID and not the text.

I plan to test this end to end through reflection instead of pulling the logic out into a separate class. The handlers are private, and keeping them as they are tests what the user actually triggers. Setting _RLVIndex directly stands in for the mouse click, which is awkward to simulate on a ListView. Setting Prg_llojProgrami to "ALL" probably makes the window show the memo panel.

The test should confirm three things. A row with the typed text exists in the system database. The first list item's Key equals that row's memo_ID. After the minus handler runs, no row with that text is left. Using a memo text that is unique per test database (Db) keeps parallel or repeated runs from colliding in the shared system database.